The question-type names used across the question-and-answer handling code disagree with each other. One module checks for InchesOrFractionOnly, InputFromList, AnswerList and Integer. Others use Pick, PickCheckBox, PickList, Checkbox, FreeNumeric and FreeNumericOrNull. Several of these names do not describe how the question is actually handled. For example, the "Integer" type is treated as a list that needs an ID answer. I want one consistent, descriptive set of question-type names used everywhere, with no change in behaviour. That way the dispatch code can be read and maintained without guessing which name means what.

The property-changed handler in this file branches on QuestionTypes for window questions, common (multi-window) questions, dimensions, and grille application and grille pattern questions. Every one of those branches tests InchesOrFractionOnly, InputFromList, or the pair AnswerList/Integer. The branch bodies show what each name really means. InchesOrFractionOnly parses a float and applies it, or sets TriggerChange when it cannot. InputFromList passes Answer.Text straight to the applicator. AnswerList and Integer both only apply when Answer.AnswerType is NameID, and otherwise they do nothing. So the old names are misleading. "InputFromList" is free text, and "Integer" is a list pick, not a number.

The enum is being moved to a single vocabulary: FreeNumeric, FreeText, MultiChoiceNumeric and MultiChoiceText. FreeNumericOrNull stays alongside these. The other modules that used Pick/PickCheckBox or PickList/Checkbox are moving to the same names. In this file I map the names one for one. InchesOrFractionOnly becomes FreeNumeric, InputFromList becomes FreeText, and the AnswerList-or-Integer pair becomes MultiChoiceNumeric-or-MultiChoiceText. I also reword the comment that says "list and integer questions" so it reads as list questions, numeric or text. I considered adding a compatibility layer or obsolete aliases instead. That would keep two vocabularies alive, which is exactly the confusion this task is meant to remove, so I rename in place.

Behaviour has to stay identical, so I am careful that every branch keeps its body and its order. The FreeText branch in the window-question path and in both grille paths still sets bAutoAdvance. The FreeText branch in the common path still does not. The common FreeNumeric branch still applies only when a value was parsed and it differs from CurrentFloatValue. The dimension paths still test only numeric first and the list types later. All list branches still require NameID. No branch gains or loses a type. The only risk is a wrong mapping, such as swapping which old name becomes MultiChoiceNumeric versus MultiChoiceText. Here both members always appear together in an OR, so the two list names in this file cannot be swapped in a way that shows.

Other places need a look too. This is an enum-member rename, so anything that persists or compares question types by name would break silently. That includes serialized configuration, ToString comparisons, and data files or database columns holding the old text. Anything that stores the numeric value is probably fine, as long as the underlying values are unchanged, but I need to confirm that. The window-set question tags and FacingTypes are being renamed in the same effort, with Neither becoming NotSupported. Any switch statements or resource lookups keyed on the old names elsewhere in the project must also follow, or the build will flag them.

Edge cases are few because no logic moves. Still, a null Answer in the list branches of this file is not guarded, unlike the other module, which checks Answer != null. I leave that as it is rather than mix a behaviour change into a rename.

Tests should exercise each operation kind with each question type and assert the same outcomes as before. A FreeNumeric window question with unparseable text must set TriggerChange. A FreeText answer must reach the applicator as text and auto-advance only where it did before. A MultiChoice answer that is not NameID must leave TriggerChange untouched. Dimension and grille paths must route the same way. A round-trip test on any persisted question type would catch name-based serialization breakage.